Some local variable names in the QCD/DCD editor are misleading, and one comment is stale. The XmlDocument that is parsed from the reader and handed to each view for validation is called "dummy". So is the document that builds the default QCD or DCD skeleton. A comment near the load path points to "line 382", but that line number no longer matches the code. The names should say what each variable actually holds, and the comment should not depend on line numbers. Behaviour must not change.

In the validation routine, a new XmlDocument is loaded from the reader. m_validationErrors is checked, and if it is empty the same document is passed to every view's ValidateXmlDocument. Calling it dummyDocument suggests it gets thrown away, but it is the real parse result the views work with, so I'm renaming it parsedDocument. In SetDefaultFileContents, a second dummyDocument receives a root QCD or DCD element, chosen by the upper-cased file extension. It is then written with an indented XmlTextWriter to produce the initial text. That one becomes defaultDocument, because that is its role. The two names differ on purpose, since the two documents do different jobs, and one shared generic name would hide that.

The comment in the load block says an exception in LoadFile "skips the reset on line 382". The surrounding code sits near line 400, so that number has already drifted and will drift again with any edit. I'm rewording it to "skips the reset below", which stays true as long as the reset follows LoadFile. I'm only correcting the comment's reference. I'm not changing what happens to m_busyLoadingFile.

Both variables are locals, so each rename stays inside one method. I have to catch every use: the Load call, the loop over m_views, the two AppendChild/CreateElement branches, and the WriteTo call. This is part of a wider tidy-up of misleading names elsewhere, such as the context-menu locals named with a field prefix and the el_strel elements in the importer. There is no behaviour to test beyond confirming that the project builds. A .QCD file should still get a QCD root and any other extension a DCD root, and views should still receive the parsed document only when there are no validation errors.